The Smartling provider gets two things wrong. Its token cache is shared by credentials that differ only in the secret. So once a right secret has obtained a token, validating or translating with a wrong secret on the same provider instance succeeds instead of being refused. And when Smartling's MT call answers with a rate-limit (429) or server error (5xx), the failure is reported as non-transient, so nothing retries what is really a temporary condition. A wrong secret should always be refused, even right after a right one has been used. Throttling and server-side errors should come back as transient failures.

Today GetOrRefreshTokenAsync looks up `_tokens` by CacheKey, which joins only UserIdentifier and ProjectId as "U|P". On a hit whose expiry is more than 30 seconds away, it returns the cached token and never reads the secret. The secret is read only on a miss. So two credential sets that share user and project but differ in secret share one token. ValidateCredentialsAsync goes through the same path, so a wrong secret validates whenever a right one was used first on that instance. The stand-in test works around this by building a fresh provider for each call.

The fix I prefer is to put the secret into the key, giving "U|S|P". A cached token can then only be returned for the exact secret it was issued with, and a wrong secret always misses and has to authenticate. The alternative is to compare the secret against a value stored alongside the token on each hit. That adds state to the cache entry and a separate comparison path. Keying by the full credential set keeps the lookup a single dictionary access and keeps the 401 eviction working unchanged. A side effect is that after a secret changes, the old entry stays in the cache until it expires, but it is never used for the new secret. CacheKey uses Get, not GetRequired, which is the same as before. A missing secret still fails later at GetRequired on the miss path.

For the status problem: SendAsync does not throw on non-success statuses, and 401 is handled on its own path. Everything else reaches the JSON checks in CallMtApiAsync. There, a response code other than "SUCCESS" throws InvalidOperationException, which TranslateAsync's general catch treats as non-transient. The HttpRequestException catch already marks failures transient, so the smallest consistent change is to throw HttpRequestException, carrying the status code, when the code is not "SUCCESS" and the status is 429 or 500 and above. The check belongs just before the existing InvalidOperationException throw, so other error statuses keep their current non-transient handling and the message keeps the raw body.

Several comments have to be updated to match. The header comment describes the cache key. The HttpRequestException catch comment currently says only network failures land there. The note on the miss-path read and the CacheKey summary both describe the old key without the secret. The ModernMT provider gets the same 429/5xx treatment alongside this, so the two stay consistent.

For tests, the credential test should use one provider instance: it validates the right credentials, then asserts that the wrong secret is refused. That pins down the cache-key fix directly. For the status mapping, a small local server that answers the MT route with a 429 and a non-SUCCESS JSON body should produce a result that is not a success and is transient. A 5xx case is worth covering the same way, to confirm the boundary at 500.